The quest offer window lays out a quest differently from how quests are shown elsewhere. It builds its own reward line from a translation key that probably has no entry in the translation tables, and it lists experience. When accepting fails, its toast uses another key that probably is not translated either. Offers should display quests the same way as the rest of the game, and failure messages should be readable.

Right now Show fills three separate TextMeshProUGUI fields itself. It sets the header from GetName and the description from GetDescription. The rewards text comes from formatting "quest_rewards" with goldReward, ticketReward and expReward. Accept checks CanAddQuest before AddQuest and shows "quest_log_full" if either fails. Related code is moving away from one-off keys ("cant_afford_island" becomes "no_gold", "start_harvesting_tea" becomes "start_harvesting"). So these two keys likely need the same treatment. The offer screen should also stop keeping its own copy of quest layout.

I will replace the three text fields with a single QuestDataDisplay reference and call its Init with the name, description, gold and tickets. Experience is no longer passed, so the offer shows the same reward set as that display. The failure toast switches to "complete_quest_first". Since AddQuest already reports failure, I drop the separate CanAddQuest call. I still need to confirm that AddQuest itself enforces the limit, or the log could overfill. The window's prefab or scene must wire questData in place of the removed text fields. A test should open an offer, check that the display shows the quest's name and rewards, and check that accepting with no room shows the translated "complete_quest_first" toast and leaves the quest list unchanged.